The picture-saving helpers never dispose their MediaLibrary instances. They also never dispose the stream returned by a finished image download. Phone apps that save many pictures hold on to native media-library handles and network streams longer than needed. Every save path should release these resources as soon as it finishes.

Right now SavePicture(string, Stream) creates a MediaLibrary, saves the picture, and leaves it undisposed. The WriteableBitmap overload creates its own second MediaLibrary inline and drops it the same way. The download completion handler passes e.Result straight into SavePicture and never closes the stream. MediaLibrary is disposable, so the fix is to wrap it in a using block in the stream overload and have the bitmap overload call that overload. That keeps all library handling in one place, so the bitmap path no longer duplicates it and gets the disposal for free. The bitmap overload still has to rewind the stream before the call. The download result goes into its own using block around the SavePicture call.

One edge case matters: if SavePicture throws, the result stream must still be disposed. The using block covers that before the existing catch runs. The caller-supplied stream in the public overload stays the caller's to close; I only dispose what I create. The same leak-fixing pattern applies to the sound helper's TitleContainer stream. A test should check that a picture saved from a bitmap is still non-empty after the refactor. It should also check that a failed save from a download does not leave the result stream open.